The host's text dump of a page describes ListView contents but gives nothing useful for CollectionView-style item views or for Microcharts charts. On the chart dashboard, the per-item data list and the chart's plotted entries are therefore invisible. Both should appear as readable text so the dashboard's data can be checked.

Right now the element describer has a switch that special-cases ListView. It walks TemplatedItems and prints each row as the Texts of its cells joined by " | ", under a "list name (N rows)" header. Anything that doesn't match that switch falls through to the generic handling below it. That generic handling probably skips or flattens ItemsView children, and it has no notion of a ChartView's data. The dashboard page is about to bind its data list's ItemsSource directly to Listdata, and it also draws a Microcharts chart. So I need both of those to show up. Otherwise the dump can't confirm the values the view model loads.

I'll add an ItemsView case that follows the same list format, driven by its TemplatedItems count and rows, so output stays consistent with ListView. For ChartView I'll print each entry's Label, Value and ValueLabel. A null Chart or a null Entries collection has to fall back to an empty string. These cases return before the ViewCell-ancestor check, matching the ListView case. A test should pin down the row count and the row texts for a populated CollectionView, plus the chart line for known entries and for a chart with no data.